When a friend site is edited in the admin grid and no new logo is uploaded, saving the row replaces the stored logo path with just "up\". The site's logo then disappears from the home page. Editing the name or address alone should keep the existing logo. A new upload should still replace it.

The update handler for the friend-site grid saves an uploaded file only when one is posted, and leaves fileName empty otherwise. The update statement still writes site_gogo as "up\\" plus fileName. With no upload this stores the bare folder prefix, so the logo path is overwritten on every text-only edit. The fix is to decide the value of site_gogo before updating. If fileName is empty, I read the current site_gogo for the row's key from DataGrid1.DataKeys through a small select on the same open connection, before it is closed, and write that value back. Otherwise I use "up\\" plus the new name as before. I could drop site_gogo from the update when nothing is uploaded. But that means keeping two SQL strings and two parameter sets. Reading and re-writing the value keeps one statement.

Convert.ToString on the scalar turns a null logo into an empty string, not an exception. A test should edit a site's name without uploading and check that site_gogo is unchanged. A second case should upload a file and check that the path becomes up\ plus the new name.